On a game pad, the left stick does nothing in the menus: a pad guest in local play can't move their cursor on the car selection screen, because menu moves come only from the keyboard. The stick should move the cursor exactly one step per push, however long it is held. Once racing, the guest's gameplay pad should report the stick's actual position, and 0 after the pad is disconnected.

In UiInput, a JoypadWin provider is answered from s_padButtons, and that table holds -1 for Up, Down, Left and Right. So a pad never reports a menu move. JoypadWin offers only button reads, so I need it to read the stick. I'll give it a GetAxisValue override that reads the Input Manager axes "Joy n X" and "Joy n Y" for its slot (slot plus one), with right and up positive, and that returns 0 when IsDisconnected(). That one value serves gameplay as it is, so a guest holding the stick at -0.8 reads -0.8.

For menus, a held stick must not act like a key pressed every frame, or the cursor would race across the tiles. I'll turn each axis into a side (-1, 0 or 1) using a 0.5 threshold. I'll report a move only on the frame the side changes to the one asked for. UiInput asks about four directions in the same frame, so the side must be sampled once per Time.frameCount and cached. If each query moved the "last" value forward, the edge would be used up before the other directions were checked. With the stick mapped, the -1 entries for the moves are no longer read.

The test should hold the stick right for several frames and then down, and expect the cursor two tiles on from where it started. It should lock in that car and check that the entrant gets it. It should check that the guest's gameplay pad reads -0.8 on the Y axis and 0 after DisconnectJoystick.